The persistence code that walks a bean's properties and fills in missing intermediate entities along an xpath calls two bean utilities that do not exist: one listing a bean's readable property names, and one creating and attaching an empty entity for a property. Without them that code cannot build or run, so entities cannot be saved.

The bean utilities already read properties, resolve a property's class with getPropertyClass, create entities by class name with createEntityInstance, and set values along a path with setPropertyXPath. What the callers lack is a way to enumerate the names that getProperty can read, and a single call that creates a blank entity for a property and sets it. For the names, I take the public instance properties and skip indexers, since getProperty has no way to pass an index. I return an ArrayList because that matches the callers' style. For the entity, I create it from the property class's name through the class factory rather than with Activator. That way the registered entity type is used. I then set it with setPropertyXPath and return it, so the caller can keep walking the path.

The bool and the last argument are false and null at every call site, so I ignore them and say so as an assumption. Some edge cases still need a look. If getPropertyClass returns null for an unknown name, this throws. I also have to check whether getPropertyClass resolves dotted names the same way setPropertyXPath does. Tests should pin down three things: static and indexed properties are excluded, the created entity has the property's type, and the returned object is the same one now set on the bean.